The measurement screen's Start, Clear and Stop buttons still use the old C-style members of DiagMeasureControl (DIAG_CTRL_PROCESS, DIAG_CTRL_INIT, DIAG_CTRL_STOP). That enum now has readable names, so the screen must follow it to keep building and to keep each button doing the same thing.

In the soft-key handler, cases 0, 1 and 2 first return early when _Server or its NcFunctions is null. Otherwise they call SetMeasControl with DIAG_CTRL_PROCESS, DIAG_CTRL_INIT and DIAG_CTRL_STOP. Case 3 calls measControl1.ReadMeasDataFromNc(). The enum is being renamed to Start, Clear and Stop, so these references need updating. This sits alongside wider API tidying, such as GraphMotionManager.Instance becoming Singleton<GraphMotionManager>.Instance. I map PROCESS to Start and INIT to Clear because those are the operations the buttons perform. I'm not adding a translation layer or keeping the old names, since the enum owner is replacing them outright.

I leave the null guards, case numbering and case 3 alone. I still need to check that no other callers use the old member names and that the underlying numeric values stay the same for the NC side. A test should confirm that soft keys 0–2 send Start, Clear and Stop, and that nothing is sent without a server.